The TORLENO source's document adapter configuration still points to the generic "Norm" adapter family for routes, types and the named elements (xml, applicationdata, application, used). TORLENO feeds should go through the XSF_STREAM adapter family. The hwAssetTag element should also be handled, so that its value overwrites the source status of the current record instead of being ignored.

Right now the Mapping block of the TORLENO configuration sets Routes to "NormAdapterMapByRoute" and Types to "NormAdapterMapByType". Its Names list sends xml to NormDocumentAdapter, applicationdata to NormAppdataAdapter, application to NormApplicationAdapter and used to NormUsedAdapter. The comment there says each Source key is an element name whose adapter must exist in the adapter pointer map. That means every name I switch to must be registered. I still need to confirm that the XSF_STREAM route and type maps and the XSF_STREAM document, appdata, application and used adapters exist under exactly those names. I also need to check for OverwriteRecordElement2SourceStatusAdapter. A wrong name probably fails only when the adapter is resolved. Entries I am not changing, such as filedata and the ones between it and application, keep their adapters.

I am replacing the names one for one, not adding a second mapping block. This keeps the structure and the order of the Names list the same. I place the new hwAssetTag entry right after xml so it sits with the document-level handling. A test should load this configuration and resolve every adapter name through the pointer map. It should also check that a record carrying hwAssetTag puts that value into the source status.